The copy constructor always gives the copy an 8-entry marker frequency array, whatever length the source's array has. A longer source gets silently truncated, and a shorter one makes the copy loop read past its end and throw. Copies should reproduce the source's marker array exactly, at its real length.

Right now the copy constructor allocates `m_MarkerFrequency` as `new byte[8]` and then loops over the new array's length, reading `RHS.m_MarkerFrequency[i]`. The loop bound comes from the destination, not the source. If RHS holds more than 8 markers, the extras are dropped. If it holds fewer, the indexer throws an out-of-range exception. Sizing the new array from `RHS.m_MarkerFrequency.Length` fixes both cases, and the existing loop then copies every element. The copy still gets its own array rather than sharing RHS's, which is the point of the fresh allocation. I could have used `Clone` or `Array.Copy`, but keeping the explicit loop matches the surrounding member-by-member style.

One edge case remains: a null source array would throw on `.Length`. Whether RHS can ever have a null array still needs a look. Tests should check three things: copies of arrays with 8, fewer than 8 and more than 8 entries come out with the same length and contents; the constructor does not throw; and changing the copy leaves RHS untouched.